The connection-string tests hard-code the SQL Server address "127.0.0.1,14999" in both the registry values they write and the strings they expect back. That ties the suite to one machine layout, so it cannot run against a server at any other address, such as on a Mono-based setup. The server address should come from one shared place so the tests run wherever that server lives.

Right now each test builds registry values with PathsKey.Values("127.0.0.1,14999", "Rep0rts1"), writes them with PathsKey.Write, and constructs ValsaLio, and two of them then compare ConnectionInfo().ConnString against a literal that repeats the same address after "Data Source=". The address therefore appears twice in those two tests: once as input and once inside the expected output. Swapping the input alone would make the assertions fail. The expected strings have to be built from the same value, keeping the rest of each literal as it is, from Initial Catalog through Connect Timeout=90, plus Integrated Security=True in the WinAuth case.

I'd rather read the address from one shared harness property than introduce a per-file constant, because the other test files that touch the database probably need the same server, and one source of truth keeps them consistent. Whatever backs that property still needs a look to confirm it returns exactly the string format the registry and connection string expect. MissingValueMakesConstructorThrow only uses the address as input, so the swap there is mechanical, and it should still throw once "Custom" is removed. The tests should keep pinning down that the Data Source segment echoes whatever server was written to the registry, rather than any fixed address.